The code that opens login-system panels builds fresh vectors like new Vector3(0,0,0) and new Vector3(1,1,1) to place and scale them. It is noisy and inconsistent. It should use Unity's named zero and one vectors. The panel must still look and behave the same.

In ModifiInforPanelEvent, the handler that opens ModificationPasswordPanel fetches it from JM_UIObjectManager and reparents it under UI_GameobjectRoot.instance.LoginSystem. It then sets its RectTransform anchoredPosition3D to new Vector3(0,0,0) and localScale to new Vector3(1,1,1), activates it, and hides the current panel. Those literals are exactly Vector3.zero and Vector3.one. Switching to the named properties makes the intent readable ("centred, unscaled") and changes no values. Because the result is identical, this is purely about consistency and readability.

The same pattern appears elsewhere. LoginSucceedPanelEvent sets localScale on ModificationInformationPanel with the same literal, so I change that to Vector3.one too. Its anchoredPosition3D of (1300, 0, 0) is not a zero or one vector, so it stays a literal. Other panel-opening code probably has more of these and still needs a look. I won't touch the tween behaviour there. There is nothing new to test. A quick check that the password panel still opens centred at normal scale is enough.